When confirming a cash rebate application fails partway, for example because a row's sale quantity is not greater than zero, the rows already processed in that pass are left in the details list. If the user fixes the data and confirms again, the result holds those rows twice. A failed confirm should leave details untouched, so that a later successful confirm returns each row exactly once.

Right now the loop appends each `CashRebateAppD` to `details` as soon as it has set `NMAINID` on it. Any early `return false` leaves those rows in `details`. That covers the `NSALE <= 0` warning and the later check that shows the "12301" warning. The list is only ever appended to and never cleared, so a retry builds on top of the stale rows. Clearing `details` at the start of each pass would be another way to fix this. But it would also throw away whatever the caller already put in the list, and I can't be sure from here what that is. So instead I collect the rows in a local `pending` list and copy them into `details` only after every validation has passed, just before `return true`.

Every failure exit now leaves `details` exactly as it was on entry. The comments that describe the old accumulation need rewording to match. A test should do two things. It should run a confirm that fails on a zero-quantity row after a valid one, and check that `details` is unchanged. Then it should confirm again with corrected data and check that each row appears only once, in the original order.